The tool editor compares ToolClassID against bare integers 0 through 3 to decide which holder-type list applies to mill, lathe, broaching and probe tools. Similar bare numbers appear for tool types and mill tool orientation. Readers have to guess what each number means, and a renumbering would fail silently. The checks should name their categories while behaving exactly as they do now.

In this method a switch on ToolClassID picks the holder-type list. Case 0 uses MillToolHolderTypeList with MillToolHolderTypeID. Case 1 uses LatheToolHolderTypeList. Cases 2 and 3 both map broach and probe IDs through the mill list again. The literals carry all the meaning, and only the comments say which is which. The HolderChanged handlers test the same numbers with their own literals. ThreadAngleTxtState tests ToolTypeID against 21, and the zone-click code sets ToolSelectedDirection to 0–3, so the same problem shows up there.

I'll replace each literal with a cast from the ToolManager.Tools enums: ToolClass.MillTool, LatheTool, BroachingTool and Probe, plus the ToolTypes and MillToolOrientation members. ToolClassID stays an int, so I cast at each comparison instead of retyping the property and touching every caller. C# switch labels accept a constant enum cast, so the switch keeps its form. The enum values must match the old numbers, and I still need to check that for each member. A test should confirm that each class ID still selects the same list and index as before.